When a player's charge thresholds (chargeMidTime or chargeFullTime) are set to non-whole values such as 2.5, the charge-shot fire event carries a fractional number. The weapon side expects whole seconds there, so the wrong bullet, or none, fires on release. The event should always report whole seconds. Separately, the player controller leaves one health-change handler attached to the core after teardown. It should detach cleanly.

On release, the controller compares the truncated chargeTime against chargeMidTime and chargeFullTime. It then raises EntityFire with "ChargeShot:" plus the threshold itself. Because the thresholds are probably floats, a value like 2.5 is turned into the string "ChargeShot:2.5". The listener that picks midBullet or highBullet most likely expects an integer after the colon, so it fails to match or fails to parse. The comparisons already use (int)chargeTime, so the natural fix is to cast the threshold to int in the message as well, keeping the payload in whole seconds. Rounding would be another choice, but truncation matches how chargeTime is already treated. I'd rather not change the listener to accept fractions, since the message format is shared.

The teardown also needs attention. It unsubscribes OnEntityPowerUp from EntityPowerUp but not from EntityHealthChange. That handler is probably also attached to EntityHealthChange during setup, and I should check that registration. If it stays attached, events keep reaching a destroyed controller after scene reloads. So I'll remove it from EntityHealthChange too. The test should set chargeMidTime to 2.5 and check that the hold-and-release path still spawns the expected mid and high bullets.